Calling GetField fills in the field name and style, but the field label the control reports never reaches the caller. The string passed for FieldLabel comes back unchanged. Callers need the label to read a field's full description, so GetField must return it like the name.

GetField takes FieldName, FieldLabel and style by ref. FieldName is marked [Out, In] with BStr marshalling, and style is marked [In, Out]. FieldLabel carries only [In]. On a by-ref parameter, that tells the interop marshaller to copy the caller's string into the call and skip the copy back. The label the COM object writes is therefore dropped, which is why callers see their own placeholder. The doc comment above the method already says these parameters are copied in as well as out, so FieldLabel is the one that does not match. The fix is to give it the same [Out, MarshalAs(BStr), In] attributes that FieldName uses.

Dropping In is not the answer. The comment promises in-and-out behaviour, and the control may read the incoming value. UpdateField passes its strings by value with [In] only, which is correct for a setter, so I leave it alone. A test needs a live control to prove the label really comes back. Without one, it can at least check through reflection that GetField's FieldLabel parameter carries both In and Out, matching FieldName.